The item-type enumeration used by the parser has had many of its members renamed: for example, PROCEDURE becomes DB_Procedure, PACKAGE becomes Package, and SQL_SERVER_FUNCTION becomes TS_Function. The parser's global-merge code still uses the old names, so it no longer builds against the updated model. It needs to use the new names. Merging, lookup, overload and retyping must behave exactly as before: packages, bodies, procedures, triggers and types found in separate passes must still combine into the same routine types, and functions nested in SQL Server functions must still be retyped.

This file merges items found by a generic SQL pass into items found by the PL/SQL pass. Four places depend on the type enumeration. First, procedure items are routed to FindPackageItem. Second, FindItem strips the "##" suffix from ids of functions and stored procedures. Third, a switch upgrades globalItem.Type when two compatible types meet: a package and a specification become PLSQL_PACKAGE, a procedure and a SQL Server function become SQL_SERVER_ROUTINE, the two trigger kinds become PLSQL_TRIGGER_ROUTINE, and TYPE and PLSQL_TYPE become SQL_SERVER_TYPE_ROUTINE. Fourth, the overload check and the retyping logic treat a function or stored procedure under a SQL Server function parent as SQL_SERVER_TABLE_VALUED_FUNCTION.

The trigger for this work is the rename of the enum members, which is happening across the solution. Other places already switch on TS_Schema, TS_Table, DB_Procedure and PL_Function, and the tooltip helper now checks TS_File and TS_Function. As long as this file refers to PROCEDURE, FUNCTION, STORED_PROCEDURE, PACKAGE, PLSQL_PACKAGE, TRIGGER, SQL_SERVER_TRIGGER, PLSQL_TYPE and the rest, it won't compile. The same applies to the earlier comparison that decides whether an item goes through FindPackageItem.

I'll do a straight one-for-one rename: PROCEDURE to DB_Procedure, FUNCTION to Function, STORED_PROCEDURE to StoredProcedure, PACKAGE to Package, PLSQL_PACKAGE to PlsqlPackage, SQL_SERVER_FUNCTION to TS_Function, TRIGGER to Trigger, SQL_SERVER_TRIGGER to TS_Trigger, PLSQL_TYPE to PlSqlType, and PLSQL_TYPE_BODY to PL_TypeBody. I considered adding obsolete aliases on the enum, or comparing the underlying integer values, but both would keep two vocabularies alive. The rest of the code base is moving to the new names, so this file should match it. Several members appear to keep their names, and I'll leave them untouched: PLSQL_PACKAGE_SPECIFICATION, PLSQL_PACKAGE_BODY_ROUTINE, SQL_SERVER_ROUTINE, PLSQL_TRIGGER_ROUTINE, TYPE, SQL_SERVER_TYPE_ROUTINE and SQL_SERVER_TABLE_VALUED_FUNCTION.

The delicate part is package bodies. PLSQL_PACKAGE_BODY and PACKAGE_BODY both seem to map to PL_PackageBody. If that is really so, two case labels in the upgrade switch become identical and C# will reject the switch. The two branches also had different intent. One upgrades only a body-like item to PLSQL_PACKAGE_BODY_ROUTINE and never turns a plain package into a body. The other yields PLSQL_PACKAGE. I need to confirm in the enum definition whether these really are one member now or two distinct ones, and then decide which behaviour a single label should carry. I must not silently drop one branch. SQL_FUNCTION and SQL_SERVER_FUNCTION both landing on TS_Function needs the same check, although only the latter appears in this file.

The comments in the switch still use the old uppercase names, such as "PROCEDURE and SQL_SERVER_FUNCTION" and "PACKAGE + PLSQL_PACKAGE_SPECIFICATION". They read as conceptual descriptions, so I can leave them for now, but they may confuse readers later. Beyond this file, every other switch or comparison on these members must be renamed in the same change. The grammar helpers and the engine API are already being updated. FindPackageItem and any serialized or persisted type values still need a look, in case anything depends on names rather than numeric values.

Tests should pin down the pairwise merge results in both orders:
- Package with specification gives PlsqlPackage.
- DB_Procedure with TS_Function gives SQL_SERVER_ROUTINE.
- Trigger with TS_Trigger gives PLSQL_TRIGGER_ROUTINE.
- TYPE with PlSqlType gives SQL_SERVER_TYPE_ROUTINE.
- The body case upgrades only body-like items.

They should also cover three more behaviours. FindItem strips "##" only for Function and StoredProcedure. A Function or StoredProcedure added under a TS_Function parent becomes SQL_SERVER_TABLE_VALUED_FUNCTION. Overloading is refused for children of TS_Function and SQL_SERVER_ROUTINE parents.